The test archive puts the SQL Server process watches and the data-file-size counter on SRV01 (instance 101). SRV01 is meant to be a plain Windows server, so its January report comes out with a "SQL Server(MSSQLSERVER)" sheet and the tests treat that as normal. We want the fixture to match a realistic setup. SRV01 is an ordinary machine, and SRV02 (instance 102) is the one running SQL Server, with its own process watches and monthly table sizes. Then the tests check both that the SQL Server sheet appears for the machine that runs it and that it stays out of the report for a machine that doesn't.

Today the end-to-end test builds the SRV01 January report and expects eleven outputs from ReportRun.Instance, OutputSqlServer among them. It also expects a "SQL Server(MSSQLSERVER)" sheet between "プロセス詳細" and "ディスククォータ". Inside that same package block it finds the "orders" row in that sheet and checks the three monthly sizes 120,000, 10,000 and 20,000. All of this holds only because the archive fixture attaches the SQL Server watches to device 201, which belongs to instance 101. The other file moves those watches to ids 312–315 on device 202 and stops writing 101's hourly rows for them. After that, the current assertions no longer describe the data.

I am splitting the test in two. SRV01's expected output set and sheet list both lose the SQL Server entries, and the other checks stay as they are: machine name, the event log text at row 40, and at least five drawings on the detail graph. Then I run a second report for instance "102" into SRV02_202401.xlsx, reusing `all` and the same connection pattern. For that report I assert only that OutputSqlServer is among the returned names, by filtering the set down to it. SRV02's data is sparse, with CPU and SQL Server process watches only in January, so pinning its whole output set or sheet order would make the test brittle and would not test anything about this move.

The orders-row check moves into the SRV02 package block and reads the sheet straight from package.Workbook.Worksheets, because the SRV01 `sheets` variable is out of scope there. The expected values need a look. They assume the fixture's table-size rows for 102 still produce 120,000, 10,000 and 20,000 for November, December and January, and that "orders" shows up within rows 1 to 200 in column 2. The fixture comment also says 102 has table sizes for each month, which this check depends on.